Sequence lookups misbehave in a few ways. A range query asked for at most N entries returns N+1. Looking up one document's sort value throws when the field is unknown, when the id is outside the segment, or when the document has no entry for that field. The reverse map also breaks once document ids have gaps, for example after deletes. A capped query should return at most the cap, and a single lookup should return null when there is nothing to find. The accessor should stay internal, like the interfaces it implements, rather than being public API.

The range query in SelectSequence adds entries while `result.Count <= length`. The check runs before each add, so when the count equals `length` it still adds one more, and the caller gets `length + 1` entries. This happens in both the ascending and the descending loop. Changing the condition to a strict `<` fixes both. The SQLite sequence accessor has the same loops and needs the same fix so the two backends agree.

The single-document SelectSequence indexes `sequences[fieldname]` with `sequenceRev[fieldname][docId - MinDocId]` and checks nothing. An unknown field throws from the dictionary, and an id below MinDocId or past the map's end throws from the list. A slot still holding -1 passes -1 into the sequence list. I want null in all of these cases. I'll use TryGetValue on the reverse map, bounds-check the slot, and reject negative values. I'll read the list through XCheckSequence instead of the raw `sequences` dictionary so it is opened if it isn't loaded yet. The SQLite variant gets the matching treatment through its OpenList.

The deeper problem is in how ReloadSequenceRev sizes the map. It allocates one slot per entry in the sequence list, on the assumption that every DocId minus MinDocId falls below the entry count. That only holds when ids are dense. Once a document is deleted, or ids are otherwise skipped, a later document's slot can sit past the end. The fill step, which probably writes each entry's position at its doc slot, would then go out of range. I could drop the assumption and use a dictionary keyed by doc id. A list sized to `Seed - MinDocId` is simpler and keeps the existing lookups, because it covers every id the owner has issued. Slots for ids without an entry stay -1, and the new null check handles them. I still need to confirm that Seed is the next unissued id, so that `Seed - MinDocId` really covers MaxDocId.

The accessor interfaces are becoming internal. A public SequenceAccessor would then expose internal types through members like the OwnerIndexAccessor setter, so the class becomes internal too, and so does the SQLite one. Tests should check that a capped range query returns exactly `length` entries in both directions when more match. They should also check that a single lookup returns null for an unknown field, an id below MinDocId, an id at or past Seed, and a deleted or missing id. Finally, they should check that lookups after a gap in ids still return the right entries.